On the raid boss stage detail screen, tapping the button before the timetable detail download finishes runs the handler while the field setting is still unset, which fails. An early tap should simply do nothing until the data has arrived.

The tap handler plays the tap sound, then at once reads fieldSetting.timeTableEndUnixTime to decide whether to open the timetable-ended popup, a stamina popup, and so on. The existing comment already says fieldSetting is assigned only in SetImage, after the timetable detail download finishes. So a tap during the download dereferences an unset field, probably a null reference exception in the callback. The fix is to return early when fieldSetting is null, right after the sound and before any branch. The tap sound still plays, and nothing else happens.

I could disable the button until SetImage runs, but that would mean tracking button state in another spot. A guard inside the handler keeps the fix small and local. I will reword the comment to say an early tap does nothing. A test should tap before SetImage and expect no exception and no popup, then tap after SetImage and expect the normal branches to run.